The local names in RayDetermin are hard to read. "temp_ray" and "temp_ray_hit_shop" are noisy, and "shop" suggests a meaning the method doesn't have. I want clearer, shorter names there, in line with the naming cleanup going on across the project's other scripts, without any change in behaviour.

RayDetermin loops over every child transform. For each child it casts a 2D ray from that child's position along its up vector, 0.1 units long and limited to layer 9. It sets RayResult[i] to true or false depending on whether a collider was hit, and draws a white debug ray. The logic is fine. The problem is only the names: "temp_" adds nothing, and "hit_shop" reads like a reference to a shop that this code never checks. I'll rename the child to ray and the raycast result to hit, matching the hit variable the door component already uses.

I'm keeping this to a pure rename. Collapsing the if/else into a direct assignment is tempting, but it would mix a logic edit into a naming pass. The "ray.transform" redundancy also stays, to keep the change minimal. Every reference has to be updated, including the DrawRay call. Nothing outside the method uses these locals, so no other code is affected. A test would only need to confirm that RayResult still reflects hits on layer 9 for each child index.